The typed memory cache wraps the inner cache's ICacheEntry objects in the general typed entry type, mixing two roles in one type. Entries from CreateEntry and from enumeration should be dedicated adapters over inner entries, with unchanged behaviour, including commit on dispose.

Right now TypedMemoryCache builds a TypedCacheEntry around an ICacheEntry in two places. The first is the entries enumeration, which takes the key and the ICacheEntry value from each inner pair through KeyValuePairUtilities. The second is CreateEntry, which wraps the result of _innerMemoryCache.CreateEntry(key). Both use the same general typed entry class, so that class has to serve as an adapter too. I want the wrapping done by a dedicated adapter type, AdaptedTypedCacheEntry, and both call sites switched to it. Changing only one would leave enumerated entries and created entries with different types.

The adapter has to pass every call through to the inner ICacheEntry. Most importantly, Dispose must still commit the entry to the inner cache, as the CreateEntry comment requires. Other places that construct TypedCacheEntry from an ICacheEntry still need a look, and the adapter type itself has to exist. Tests should check three things: disposing a created entry commits it, a value set through the typed entry reaches the inner cache, and enumerated entries report the inner keys and values.